If a game-range sound is the first one requested, the game clips are loaded into a clip array that does not exist yet, and the sound fails or throws. Loading game sounds should work no matter whether any basic sound has been played before. The same fault applies to the main sound component.

Right now BasicLoad is what allocates _clip as an AudioClip array sized by SOUNDIDX.MAX. GameLoad only writes into slots of that array, for example MW_R_W1 and MW_R_W3B. The old comment says play guarantees the order only when a basic-range sound is the first request. So if the first request falls in the game range, GameLoad runs while _clip is still null. Also, GameLoad has already set isClipLoaded_Game, so it probably won't retry the load later.

The fix is to have GameLoad call BasicLoad itself, right after its own guard. BasicLoad is idempotent through isClipLoaded_Basic, so repeated calls cost nothing. Fixing the ordering in play would also work, but every caller of GameLoad would then have to know about the dependency. Putting it inside GameLoad means every path is covered. I also need to update the comment next to the allocation, and make the same change in MAIN_SOUND's GameLoad. A test should request a game-range sound first on a fresh instance and check that it loads and plays without a null reference.